When a metric oil package is deleted, its base and extra rows stay visible until the invoice reconcile from the server finishes. A stale total can show in the meantime. Editing a package whose base row is no longer on the invoice can also be attempted on a detached line. After the server confirms a delete, the package rows should disappear right away. Editing a base line that is no longer in the invoice should be refused with the existing "could not be identified" message.

Right now the package delete keeps the base and extra rows in InvoiceLines through the server call and leaves their removal entirely to ReconcileActiveInvoiceFromServerAsync. The comment says so. During that window the grid still shows deleted rows. authoritativeOrderTotal still reflects them, so the footer total is probably wrong until the reconcile lands, or indefinitely if the reconcile fails. I want to drop the rows locally once the server has confirmed, and only then. Before confirmation they should stay on screen, unlike the single-line delete. I use MetricOilPackagePolicy.FindExtra to locate the paired extra row before removing the base, since it may not exist. I clear authoritativeOrderTotal so the total is recomputed instead of trusted. The reconcile still runs afterwards, and it remains the source of truth.

Removing rows locally opens an edge case. editingInvoiceLine can still point at the removed base line. The package-edit path already rejects a null ServerItemId or missing quarts and prices. I extend that guard to reject a base line that InvoiceLines no longer contains, reusing the same footer message. A test should confirm that both rows are gone right after server confirmation, that the total is cleared, and that a later edit of the stale base line is refused.